When an option with an empty name is written out, the byte holding the name length gets overwritten and every field after it lands one position early, so the saved data is corrupt. Empty names should serialize with the same layout as non-empty ones.

Here the serializer writes RequireUpload, then the name length byte. The only step past that length byte is the pre-increment inside the BlockCopy call, and that call runs only when nameStrLen > 0. With a non-empty name this works: j moves to the first name byte, the name is copied, and j += nameStrLen lands just after it. With an empty name the increment never happens and j += 0 does nothing. So belowMinDirLen is written over the length byte, and everything after it shifts back by one. A reader would then probably take belowMinDirLen as the name length.

My fix is to advance j unconditionally right after writing the length byte, and to have BlockCopy use j as it stands rather than pre-incrementing. I could have added an else branch that increments, but a single unconditional step is simpler. It also keeps the cursor bookkeeping out of the copy call. The non-empty path keeps the same offsets. A test should serialize an option with an empty name and check that the length byte is zero and that belowMinDirLen sits at the next index. It should also check that the non-empty name case round-trips unchanged.